The helper scripts carry redundant explicit casts and throwaway temporary variables, such as a string reassigned only to be returned and conversions the compiler already performs. This clutters simple logic. The code should be tidied so it reads cleanly, with no change in behaviour.

In TextTypo, the code builds the blue, underlined, bold markup with the trailing </link>, assigns it back to the txt parameter and then returns it. That reassignment adds nothing, so I'll return the expression directly. The shortLink branch through ShortenLink(GetLink(txt)) stays exactly as it is. In OnPointerClick, eventData.position is a Vector2 that gets explicitly cast to Vector3 before it goes to TMP_TextUtilities.FindIntersectingLink. Unity's implicit Vector2-to-Vector3 conversion produces the same value, with z set to 0, so dropping the cast doesn't change the call. The comment about the camera possibly being null should stay.

The sibling helpers get the same treatment. Where one side of a division is already cast to float, the second cast is unnecessary because the other operand is promoted anyway. In the video helper, the temporary coeff can be folded into the long conversion. The volume assignments drop a float cast, which is probably a no-op because ReturnSettingFloat likely already returns float. That signature still needs a look. A test should confirm that clicking a link resolves the same link index, that the short and long link markup strings are unchanged, and that the timer and progress fills still produce the same fractions, for example 30000 total with 12000 elapsed gives 0.6.